When a user is logged out because the account already has too many simultaneous logins, the app reports it as a wrong username or password, which misleads them. Separately, a single plan update should only touch that one plan, not disturb the other stored plans.

Inside the branch that fires the un-awaited LogoutAsync, the reason is always LogoutReason.WrongUsernamePassword, whatever account.Status says. When the status is IbsngAuthStatus.ExceededMultiLogin, the user is told their credentials are wrong. I'll pass LogoutReason.MultiLoginExceeded for that status and keep WrongUsernamePassword for every other status that reaches the branch. Whatever reacts to the reason, such as UI messages, probably needs a check that it handles MultiLoginExceeded. The call stays un-awaited, so the commit and return still run while logout is in progress. A test should set the status to ExceededMultiLogin and assert the reason, and set another failing status and assert WrongUsernamePassword.

PlanChanged calls _planRepository.Sync with a one-element array. Sync is also used for the full plan list from the server, so it probably reconciles the stored set against what it receives. If so, one changed plan could wipe the others. _planRepository.AddOrUpdate(plan) writes just that plan. A test should check that the other plans survive a change event.